Item detail lookups in the inventory run more often than needed. When the mouse hovers over an item slot, the tooltip code fetches the item's detail text twice in every GUI pass, and clicking an item does the same before filling the detail dialog. Each item should be looked up once per use, with what the player sees staying the same.

In the OnGUI tooltip path, the hovered UI element from RayCast.getCurrentUI is checked for being non-null, having "Item" in its name, not being "ItemDetail", and having an Image with a sprite. GetDetaile(currentUI) is also called in that same condition, and then called again to get the text for GUI.Box. OnGUI can run several times per frame, so the doubled lookup repeats a lot. The click handler that fills the ItemDialog panel also calls GetDetaile twice: once in the guard and once to set the first Text child. I can't be sure GetDetaile is cheap or free of side effects, so it makes sense to call it once and reuse the result.

For the tooltip, I'll keep the cheap name and sprite checks in the outer condition, call GetDetaile once inside, and draw the box only if the result is non-null. For the click path, I'll store the result in a local before the condition. That means GetDetaile now runs even when the sprite is null, which it didn't before, so I should check that GetDetaile behaves on an empty slot. Tests should confirm the tooltip still shows the same text at the same position, that nothing is drawn when the detail is null, and that the dialog fills the same way as before.